When the server fails while a supplier name is being typed in the purchases form, it returns an error page. That page is read as a supplier list instead of being shown. The user should see the server's error message so the failure is visible.

The supplier search reply is uppercased into data_result. Today statusT is true only when the reply contains "WARNING", and only then does it go to MessageBox.Show. A fatal server error, for example a missing table, comes back as an HTML error page with no "warning" in it. So it drops into the result parsing and gets treated as supplier data. Every such page probably contains an HTML line break, so I add a check for "<BR" next to the existing "WARNING" check. This catches both "<br>" and "<br />". The risk is a real supplier name containing "<br", which seems unlikely. Trying to list every error keyword would be more fragile.

In the purchases test, I rename the proveedores table, type "Distribuidora Sur" into ComboBox5 inside a try/finally, and restore the table in finally so later steps still work. The test then asserts that a message containing "Fatal error" was shown.